The skill-activation code in battle names the enemy type as Common.cEnemy everywhere. This covers the shared enemy list, the term checks, the actor and coactee list builders, and the methods that apply leader and samurai skills to enemies. The enemy type is no longer meant to be reached through Common. Every one of these explicit paths now ties this file to where the type used to live. The code should refer to the enemy type in a way that still resolves after it moves. Skill activation must behave exactly as it does today.

This class keeps m_EnemyList as a List<Common.cEnemy> and builds it in its constructor. Every routine that reads enemies spells the type out with the Common prefix. That covers checkActivateSkillTermEnemyHPRate, checkActivateSkillTermUniqueEnemyInDeck, checkActivateSkillTermSpecificUnitInEnemy, the actor/coactee term checks, checkSkillTarget, checkOneShotSkill, calcAddLeaderSkillForEnemy and calcAddSamuraiSkillForEnemy. It also covers the two public list builders, getTermActorEnemyList and getTermCoacteeEnemyList. The values all come from m_BattleCalc: Enemy, getActorEnemy and getTargetEnemy. So whatever type those return is the type this file has to name.

The need is not a bug in the logic. The enemy type is being relocated, so Common.cEnemy stops being the right path. Other battle files are changing in the same way. One drops its using alias that pointed cEnemy at Samurai.App.Common.cEnemy. Others replace Samurai.App.Common.cEnemy with the bare name. If this file keeps the Common prefix, it either fails to compile or, worse, binds to a different type from the one m_BattleCalc hands back.

I will write the bare name cEnemy everywhere the prefix appears: field, constructor, locals, foreach variables, parameters and return types. I could add a local alias or hard-code the new full path. But the sibling files are moving to the plain name, and a second alias here would only reintroduce the drift that is being cleaned up. Using the plain name means the type resolves through the namespaces already in scope. I still need to confirm that exactly one cEnemy is visible from this namespace, so that nothing is ambiguous. The public signatures of getTermActorEnemyList, getTermCoacteeEnemyList and the two calcAdd…ForEnemy methods change their declared type. So any outside caller that still writes Common.cEnemy will need the same edit, and I'll search for those.

Behaviour should not move at all, and I want to keep it that way. The list builders still clear and return the shared m_EnemyList. As the comment warns, a later call to either builder overwrites an earlier result. The loops still cover five slots and skip nulls. The null checks on the actor and target stay where they are. In the target-side check, a null target still falls back to getActorEnemy, and in checkActivateSkillTermSpecificUnitInEnemy a null actor still falls back to getTargetEnemy. The EndAction damage test in the loop over actorList stays as written. None of this is touched; only the declared type names change.

Beyond this file, the type swap has to land together with its other uses. The scene controller's local that reads m_BattleCalc.Enemy[executor] needs it. So do clearBattleStatusEnemy, the debug dump that lists enemy IDs, and the tower view that projects thumbs to an array of enemies. The battle-start demo also drops its Common prefix on cDefine, which is a related cleanup. I'll still look over the remaining battle code for lingering Common.cEnemy references and for Samurai.App.Common.cEnemy written in full.

For verification, the main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should drive one skill of each term kind through activation: enemy HP rate, a unique enemy in the deck, a specific unit in the enemy side, and actor or coactee ranges over single and all. It should confirm the same skills fire as before. It should include empty slots and dead enemies, so that the null-skip and IsDead paths are exercised with the renamed type.